Statistic tags have moved into the SDK's Plugins namespace, and the clock used for job timing is reached through Tools. This entity code in Mimenia.SDK.Entities no longer compiles as a result. It needs to build again with the same behaviour for feeding and recipe payment.

In Mimenia.SDK.Entities, the feeding path references names that probably no longer resolve here. It sets the current job's endingTime from Clocks.time plus 3. Before that, it tries Player.Items.RemoveItems with StatisticTag.RECIPE and, if that fails, falls back to Payment.Pay with the same tag. StatisticTag is now declared in Mimenia.SDK.Plugins, and Clocks probably sits under a Tools namespace. Because this file is inside Mimenia.SDK, the short forms Plugins.StatisticTag and Tools.Clocks should resolve.

I prefer partial qualification to new using directives. A same-named type may still exist elsewhere, so a using could make the short name ambiguous. Qualifying only these references keeps the fix local. EntitiesController takes the same approach with fully qualified names. Behaviour must not change: the job still ends three seconds after it starts, and RECIPE is still the tag for both removal and payment. The check is a clean build, plus a feeding test that confirms the ending time and the tag passed to RemoveItems and Pay. Other files using the old names still need a look.